The loading scene builder pulls the badges and demo-levels assets from cached, lazily created properties on the asset builder. Those shared accessors exist only for this one scene, and one of them quietly fills in an empty demo level list. The loading scene should create these two assets itself, and its progress bar setup should be shorter.

Right now LoadingSceneBuilder sets main.BadgesSO and main.DemoLevelsSO from AssetsBuilder.Badges and AssetsBuilder.DemoLevels. Those are lazily cached properties, and the DemoLevels getter also sets DemoLevels to an empty array. As far as I can tell, the loading scene is their only consumer, so the caching adds nothing. I'll make AssetsBuilder.Create public and call it directly with the names "Badges" and "DemoLevels". Then I can drop the two properties and their backing fields. Settings, PrefabLibrary and Effects are shared with other builders, so they keep their cached accessors. One thing to check: the DemoLevelsSO asset will no longer get an empty array. I still need to confirm that Main or LoadingPage copes with a null or default DemoLevels value.

For the progress bar, I'm replacing the manual child GameObject, the SetParent call and AddComponent with BuildHelper.Add<Slider>(loadingPage, "ProgressBar"). I assume it produces the same child named ProgressBar under LoadingPage, but I should confirm that Add parents the child without keeping world position. A test should check that both assets are assigned with the right names and that the slider sits under LoadingPage.